On a PC set to a decimal-comma locale such as German, Z-encoder readings come out wrong or fail to parse. The device always sends a decimal point. Position values should read the same whatever the machine's regional settings are.

The encoder code parses the device's reply in two places. The first, after taking the text between '=' and '*' from IndigoZEncoderReader.GetMeasurement, calls double.TryParse with the current culture. The second calls Convert.ToDecimal(valString) to set PositionMM. Both follow the thread's culture. Under de-DE the '.' is read as a group separator or rejected, so PositionMM and CurrentPositionUM end up wrong. The device's format is fixed, so the parsing culture should be too. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Changing the thread or application culture globally would be the wrong fix, because it would affect UI formatting elsewhere.

Another reader has the same float.TryParse problem, so it needs the same fix. The tests should run the measurement under de-DE, restoring the culture afterwards, and assert PositionMM 12.3456 and CurrentPositionUM 12345. Since the serial reading thread may not inherit the test thread's culture, the cryo test should set DefaultThreadCurrentCulture and reset it on dispose.